Importing cases from SYSALIO files into the database does not yet work per file: the import operation walks the selected files without opening each one and storing its case. Each file's case should be added to the database, a case that is already there should be skipped and reported in the log, and every processed file should be remembered so the optional deletion of source files afterwards can remove it.

The import view model derives from the iterative cancelable operation and already has the generic option handling, but there is no per-file iteration to do the actual work. I override RunIteration for a FileInfo target. Inside it I open the SYSALIO file with SYSALIOFile.CopyAndOpen, so the reader works on a temporary copy that goes away on close. That leaves the original unlocked for the later deletion pass, which refreshes each file, warns if it is gone, and warns if deleting throws an IO or access error. I then open a case session on the file's CaseFile through a CaseFileRepository and pass its CaseEntity to _databaseRepositorySession.ImportCase. A false result means the case already exists, so I report it as a duplicate through LogImportCasesOperation with the file name. Both disposables sit in using blocks so the copy and the session close even when the import throws.

I add the target to _importedFiles only after the using blocks. A file that fails to open or import is therefore never offered for deletion, while a duplicate still is, since its case is already stored. A test should check three things: a new file imports its case, a second run on the same file logs a duplicate and keeps the file in the list, and the original file can be deleted afterwards.